The setting window code wires its events in a long-winded way. It calls Delegate.Combine with explicit casts for OnOpen, and it wraps button handlers in new UnityAction(...) wrappers. This makes simple subscriptions hard to read and easy to get wrong. We want these subscriptions written in ordinary, idiomatic C# while keeping exactly the same runtime behaviour. That includes handler order and listener removal.

Right now LiveSettingUI's setup appends its OnOpen handler by assigning the result of Delegate.Combine. It casts to Action and wraps the anonymous method in new Action. That handler opens the current phase's window with Open(0.25f, null, true, true, false) if m_PhaseWindowPair has an entry for m_CurPhase. For every window in the map, it adds OnClickNextButton and OnClickBackButton to NextButton and BackButton through explicit UnityAction wrappers, and the teardown removes them the same way. Functionally it's fine, but it's noise. The same pattern shows up in LiveMaidSelectUI, LipSyncConfigUI, GenericConfigUI and CameraConfigUI, so I'll tidy them together.

I'll write the OnOpen subscription with +=. It compiles to the same Delegate.Combine, so handlers still append rather than replace, and order is kept. In LiveMaidSelectUI that order matters, because the help handler has to run before OpenWindow. For the buttons I'll pass the method group straight to AddListener and RemoveListener. The compiler makes a fresh UnityAction either way. RemoveListener matches on target and method, so removal works as it did before. The `if (settingUIWindow)` null guard in teardown stays as it is. A test should check three things: opening the menu opens the current phase's window exactly once, the Next and Back clicks reach their handlers, and after teardown those clicks no longer fire.